The helicopter's hit and crash events are wired backwards. Anything listening for a crash is actually told about every rotor hit, so the car park game rule can end a run after a single knock. Anything counting hits is only told when the helicopter is destroyed. Separately, pulling the left stick down near the ground triggers a landing even when the helicopter is not flying. Each event should fire for what its name says, and landing should only start from flight.

In the crash path, where state becomes Destroy, the scale goes to zero and the explosion spawns, the code raises OnHit. In the collision handler, a contact on the upper part while powerValue is not zero raises OnDestroy and costs one hp. The handler's comment already says an event fires per hit, but it names OnDestroy. So each event fires in the other's place. I am swapping the two raises so the crash raises OnDestroy and each counted hit raises OnHit. I am not renaming the events, because subscribers already use those names. The car park rule subscribes CarDead to OnHit while its comment says the crash ends the run, so it has to move to OnDestroy. The fuel test that counts hits has to subscribe to OnHit. Any other subscribers still need a look.

LandDetect runs in every state, and its only condition is ground within landDetectDistance plus LeftVertical below zero. That lets a helicopter in Land, or in Destroy, be pushed back into Land and have body.DOKill called on it. I am adding a check that state is Fly to the stick test rather than returning early. That way the ground raycast and its debug line still run as before. Tests should pin down that a hit raises OnHit and lowers hp but not OnDestroy, that the crash raises OnDestroy once, and that the stick only starts a landing from Fly.